The password-entry model and its data access are still called Mm, MmDal, MmList and LoadMmList, even though they read the UserInfo table, where each row holds a DES password string and a user type. The cryptic name hides what the code is about. Rename these throughout, including the password check and password update in the encryption helper, so they match the table. Login and password-change behaviour should not change at all.

IsOK lowercases nothing itself. Its callers pass the input already lowercased. It loads UiMethod.MmList on demand when the list is empty, DES-encrypts the password with the key, and returns the first entry whose Str matches. UpdatePwd checks the old password through IsOK and encrypts the lowercased new one. It refuses the change if another entry already has that ciphertext, writes it through PaceDaL.MmDal.UpdateStr, then reloads the list. The logic is fine. The only problem is the name Mm, which says nothing, while the DAL comment already says the data comes from the UserInfo table. Adding a comment or an alias would leave two vocabularies, so I'm renaming the type to UserInfo, the DAL to UserInfoDal with GetUserInfoList, and the cache and loader to UiMethod.UserInfoList and LoadUserInfoList.

In this file only the type names and identifiers change. The doc comment on IsOK has to point at LoadUserInfoList. The out parameter keeps the local name mm, which is harmless. I also need to update the UiMethod partials and their comments, the load-time call in the main form, and txt_AdminPwd_TextChanged, which builds a new Mm. I'm renaming a few opaque form fields in the same pass, for example User1Login to IsAdminLogin. Tests should pin down that a matching password still returns the right entry, that an empty password or no match returns false, and that UpdatePwd still rejects an empty new password, a wrong old password, or a ciphertext another user already has.